The data portal manager for log scope item categories no longer builds against the current Zendenia data and business layers. Those layers have changed how criteria filters are built, how a data portal context is created, and what the success result is called. The class needs to work with those APIs again without changing behaviour: single-key lookup, multi-key lookup and delete. The no-argument "delete everything" entry point should be called DeleteAsync, matching the criteria-based overload. Helpers that the new filter model cannot express, and that nothing still depends on, should go.

Today this manager builds every query through the older filter model. The single-key lookup assigns a new FilterItemCollection to criteria.FilterItems and calls AddFilter twice, once for Category and once for LogScopeItemId. The multi-key lookup sets the root collection to LogicalOperator.Or and, for each LogScopeItemCategoryKey, opens a nested collection with AddFilterCollection(LogicalOperator.And) holding the same two equality checks. The criteria-based delete builds its context through DataPortalContextManager.NewContext and marks success with DataPortalResult.Success. The sibling scope and scope item managers are moving to criteria.Filter, Filter<TField>, AddFilterItem and a context factory on DataPortalManager, so this class is left calling members that the rest of the model no longer uses.

The port itself is mechanical, and the point is to keep the shape of each query the same. In the single-key path, any filter already on a passed-in criteria is still replaced outright with a new Filter holding two Equal items. In the key-list path the root filter stays Or, and each key becomes a child filter from AddChildFilter(LogicalOperator.And) with the same two Equal items. For the context I call DataPortalManager.NewContext with the same type arguments, entity name "LogScopeItemCategory", operation "Delete", the criteria and the default result 0. The new factory takes one more argument before the criteria, and I pass null there. What that slot is for is unclear to me, probably a settings or item value that a delete with no entity does not need, so I need to check its meaning before relying on null. The success marker becomes DataPortalResult.Ok. The rest of the flow stays as it is: the local or remote branch, DataPortalInvoke before the work, and DataPortalInvokeComplete and DoTaskAsync after it.

I rename DeleteAllAsync to DeleteAsync. It still creates an unfiltered delete criteria, so it removes every category row. Having it share a name with DeleteAsync(criteria) is fine because the two differ in arity. Any callers of the old name need updating, and I have to search for them.

I drop GetItemsByLogScopeItemIdsAsync rather than port it. It depends on a FilterItemCollection constructor that takes an id list and a field, and I am not going to assume the new Filter type has an equivalent. It also has a trap. When the id list is null it installs an empty filter, so the fetch returns every category. The comment describing that case sits in the other branch, which makes the behaviour easy to misread. The batched loaders in the related manager that do this kind of work are being removed as well, so probably nothing is left calling this helper. I still need to confirm that across the solution. The using for Zendenia.LogManager.Data.Entities is no longer needed, so it goes too.

For edge cases, the key-list path returns an empty collection from the resource manager before it touches the criteria when there is nothing to look up, and that stays. A null criteria is still replaced by a fresh fetch or fetch-list criteria from CriteriaManager. For delete, a null criteria still throws ArgumentNullException before any context is created. The result still defaults to 0 if nothing sets ResultValue.

Tests should pin down the filter trees. A single-key fetch should produce a root filter with exactly two Equal items, on Category and LogScopeItemId, and no leftover caller filters. A fetch with N keys should produce an Or root with N And children of two items each. The parameterless DeleteAsync should send a delete criteria with no filter items. A successful criteria delete should leave the context result at Ok with the manager's row count as ResultValue. The tests should run on both the local and the remote portal paths.